In the save-to-unit routine, one value is read from register 0x09/0x09 and copied to register 0x88/0x47. The local variable and the comments call it "digital inputs", but the value is the PSM serial number. The misleading name should be corrected so that maintainers are not confused about what this step copies.

Right now the save routine reads register 0x09/0x09 into a local called diValue. If that read returns 0, it writes the value to 0x88/0x47. The comment above it says "Digital inputs", but the value is really the PSM serial number. Anyone reading this would assume digital input state is being persisted, which could lead them to move or drop the step. I'm only renaming the local to psmSerialNumber and rewording the two comments. The read, the copy that only happens when the read succeeds, the error handling and the (uint) cast all stay as they are, so behavior does not change. I'm not pulling the register numbers out into named Map constants here. That would be a bigger change, and the codes need checking first.

This belongs to a wider naming cleanup. Other files also get their opaque locals renamed, such as errorTx becoming errorDate in StartCommissioning and code08/code09 becoming registerMsw/registerLsw. The values and control flow stay the same there too. No new test is needed because nothing functional changes. An existing save test, if there is one, should still show the value from 0x09/0x09 being written to 0x88/0x47 only when the read returns 0.